The IM template's import does not read back what its own export writes. The export stores the archive flags under "im/"-prefixed keys, but the import only looks for unprefixed keys, so exported values are silently ignored. A round-trip should restore them, and older unprefixed configurations should still load.

Right now `CopyFromClientConfig` reads `ArchiveFinishedChats` and `ArchiveGroupChatsOnly` with `GetBool` on the bare `Constants` keys. Each read falls back to the current property value when the key is missing. Its own comment says these are the keys `CopyToClientConfig` writes, but without the "im/" prefix. So a configuration produced by export never matches, and the flags keep their current values. I could change the export to drop the prefix instead. But the prefix probably keeps the IM and telephony keys apart when both templates write into one dictionary, so I would rather leave the export alone. The import will try the "im/" key first, then the unprefixed key, then the current value. That way existing unprefixed inputs still work, and when both keys are present the prefixed one wins. I will also update the comment to describe this.

The telephony template has the same mismatch with "tt/". It needs the same prefixed-then-unprefixed lookup for the interval and the three notification flags. The interval clamping runs after the lookup, so it still applies to whichever value is found. A test should export both templates into one shared dictionary, import each into a fresh instance, and check that non-default values come back. Examples are `ArchiveFinishedChats` false, an interval of 12, and `NotificationEMail` true.